The CameraEvent wrapper, like nearby classes, is hard to read and maintain. The internal method that closes the event channel and releases its callbacks has the meaningless name ara. The protected raise_* methods take parameters called value0 and value1, which say nothing about the sender or the event arguments. The doc comments repeat the name ara, so they explain nothing either. I want clear, intention-revealing names across the event class and the places that call into it. This is a readability cleanup only: nothing about opening, closing, disposing or raising events should change.

Today CameraEvent routes all cleanup through an internal method named ara. The finalizer goes through ReleaseResources. Both branches of Dispose(bool) call it too. CameraDevice calls camEvent.ara() when it closes an open camera, between camStream.ReleaseStream() and the native _Cam_Close. The method's own summary says it closes the event channel, ending every activation, and releases the callbacks. Its name conveys none of that. The summaries on the finalizer and Dispose(bool), and the comment in Dispose(), all say "ara()", so the documentation inherits the same opacity.

I am renaming ara to CloseEvent. The name says what the method does, sits naturally beside ReleaseStream on the event object's neighbour, the stream object, and matches its summary. I considered folding the call into ReleaseResources and keeping only that name. But CameraDevice calls the close method directly as part of its shutdown order, and the method is internal with a CamApiStatus return. So a plainly named method that stays internal fits better than hiding it. Because it is internal, the rename touches only this assembly: the declaration, the calls in ReleaseResources and Dispose(bool), and CameraDevice's close path. I still need to search the rest of the project for any other ara reference before building.

The raise_* methods are protected and marked SpecialName. Each one invokes its event with the null-conditional operator, and their parameters are value0 and value1. I am renaming them to sender and e, the usual .NET event-handler names, so derived classes and IntelliSense show something meaningful. This is source-compatible for positional callers. Anyone in a subclass calling with named arguments would break, which seems unlikely, but it is the one visible surface change. The same cleanup applies to CameraDevice.raise_Removed. There the local copy of the handler field is currently named e, which would collide with the new parameter name, so that local becomes handler. Its comment about copying the field to avoid a race stays accurate. The debug class's Dispose(bool e) becomes Dispose(bool disposing) for the same reason. The GenApi getters use a pointer local named pValue that actually holds the feature name, so it becomes pFeatureName_. The underscore keeps it distinct from the existing IntPtr pFeatureName.

Behavior must not move. Dispose(bool) still calls the close method whether disposing is true or false. Dispose() still follows with GC.SuppressFinalize, so the finalizer does not run the close a second time. CameraDevice's close keeps its order: stream, then event, then native close, announce, and clear _isOpen. The renamed method still returns early when _eventHandle is 0. So calling it from the device close and then again from Dispose stays harmless, and I am not touching that guard.

I am also updating comments that mention the old name, so no doc text refers to a method that no longer exists. I am not adding new members, changing accessibility, or altering attributes such as HandleProcessCorruptedStateExceptions and SpecialName.

For tests, behavior is what counts. Disposing a CameraEvent twice, or closing the device and then disposing the event, should not fail. Each event should still reach its subscribers with the CameraEvent as sender and the given args, including CameraEventReceived with its CameraEventAcquiredEventArgs. With no subscribers, raising should remain a no-op. A compile of the whole solution is the main check that no reference to ara survives.